The method in KObject that adds a behavior by name and copies it to group members uses misleading local names. The freshly added component is called `newBoss`, though it can be any KBehavior. The accumulated attribute flags are called `unique`, though they also hold ObjectBase and MultipleAllowed. This makes the copy-to-children rules hard to read and easy to get wrong when editing. The names should describe what the values are. Behavior must stay exactly as it is today.

Right now the method adds the component to this gameObject through ComponentHelper.AddComponent and casts the result to KBehavior. It stores that as `newBoss` and returns it at the end. It then builds a KBehavior.BehaviorAttribute value called `unique`. It starts from the new component's AttributeMask, or Undefined if the cast gave null. It then ORs in each comma-separated entry from the library data's `attributes` string, parsed with Enum.Parse. The loop over children checks that value against ObjectBase, which skips the child, and MultipleAllowed, which adds the component again. Neither name fits. "Boss" implies one kind of behavior, and "unique" suggests a single flag, not a combined mask of several attributes.

I'm renaming them to `newBehavior` and `attributeMask`. The second matches the AttributeMask property the value starts from. Both variables are locals in this one method, so every use is inside it: the declarations, the null check and AttributeMask read that start the mask, the |= in the parse loop, the two bitwise checks, and the return. Nothing outside can depend on these names. I'm keeping the logic as it is: the null check, the Enum.Parse call that throws on a bad name, and the order of the ObjectBase and MultipleAllowed checks.

Since this is only a rename, the existing tests should pass as they are. If I want coverage, a test should check three things. The returned component is the one added to the requesting object. A behavior marked ObjectBase is not copied to group members. A MultipleAllowed behavior is added to children.